When the hull file tool base adds a data item to an activity at run time because no item with that key exists yet, the item gets the Runtime usage type. It should be an internal item, so it is not treated as a user-facing runtime input or output of the activity.

The tool looks up the key on the current activity with FindNamedDataItem. If nothing comes back, it calls iwf.AddDataItem with the fixed description "Created runtime by HullFileToolBase" and Workflow.UsageTypeEnum.Runtime. These items are bookkeeping that the tool makes for itself. Tagging them Runtime probably puts them among the activity's ordinary runtime data, where they can show up or be linked like user-defined items. The enum also has an Internal value, and that describes their purpose, so I switch the usage type to Internal. The lookup, the description, the boolean flags, the string value passed twice and Guid.Empty all stay as they are.

The same create-if-missing block appears in a second file under the same namespace, and it needs the identical edit so the two paths agree. Items created earlier with the Runtime type are found by name and left unchanged. Whether that matters still needs a look. A test should check that a key missing from the activity comes back as a new data item with usage type Internal, and that an existing item is not duplicated.